The Upload and Download names for transfer directions are mapped the opposite way to how the simple transfer dialog and most of their users read them. The mapping is being corrected, but the online drive code must still read the source drive into the parameter file and write the parameter file to the target drive, without silently reversing either.

Right now the upload path calls TransferParameterFile with TransferDirection.Upload. That currently resolves to FromDevice, so it reads sourceDrive into _parameterFile, and OnUploadComplete then does the merge. The download path passes TransferDirection.Download, which currently means ToDevice, to write the source drive's parameter file to _targetDevice. Once Upload is aliased to ToDevice and Download to FromDevice, so that they match the simple transfer dialog, both calls here would quietly run in reverse. The upload would push a file onto the drive it was meant to read.

Rather than swap the names here, I'll use FromDevice and ToDevice directly. These state the real direction and don't depend on which reading of upload and download wins. Everything else stays as it is: the close option, the single handler subscription and the arguments. Other callers of Upload and Download probably need the same check. A test should pin down that the upload path passes FromDevice and the download path passes ToDevice.